The Update method in Levels carries bare numbered comments (//1 through //5) above each map block. They repeat what the PlayerPrefs "Map" checks already say, and each is off by one from the index it sits over, which can mislead readers. Remove this noise without changing any behavior.

In Update, Levels branches on PlayerPrefs.GetInt("Map"), with one if block for each value from 0 to 4. A lone comment, //1 through //5, sits above each block. These markers say nothing the condition does not already say. They are also one-based while the checks are zero-based, so //1 labels the Map == 0 block. A reader skimming the file could easily pair the wrong number with the wrong map.

I could renumber the comments to match the indices, or turn them into real descriptions. But the checks already name the index, and I have no verified map names to write in, so deleting the markers is the cleanest choice. I am only taking out comment lines and leaving the surrounding blank lines and all logic alone. Runtime behavior stays the same, so no test is needed beyond confirming the file still compiles.